The configuration history summary under-counts hardware changes when a saved snapshot lists the same device more than once, for example two "Integrated Camera" entries. Each duplicate should count as a change, so the reported totals reflect what actually differs between snapshots.

GetConfigurationHistoryInfo compares the current hardware, service and other lists against the entries in ConfigurationHistory.xml. It probably collapses repeated names, perhaps through a set-style or Distinct comparison. As a result, a snapshot with "Integrated Camera" twice scores the same as one with it once. I want a count-aware comparison, where an extra duplicate shows up as one more hardware change. A plain set difference cannot see multiplicity, so it would not work.

I still need to check how SoftwareChanges is computed. In the current test it equals the other counts added up: 3 + 1 + 1 + 1 = 6. It is probably an aggregate, so a fix to the hardware count should raise it by one as well. The test should seed the history with the duplicate camera and "Old Mouse". It should then pin HardwareChanges at 4 and SoftwareChanges at 7, and confirm that the startup, service and restore point counts stay at 1.